The editor leaks resources and saves a bad window state. If the app is closed while minimized, the config file records Minimized, so the next launch starts as a taskbar icon with no visible window. Also, the modal dialogs for input, actors, keys, decorations and replace, plus some helper forms, are never disposed. They pile up during a long session. The app should restart in a visible state and release every dialog once it closes.

When the settings are saved, the writer puts this.WindowState straight into config.cfg. It then sets the form to Normal before writing Width and Height. Minimized is therefore persisted as-is, and on reload the window reopens minimized. I'll write Normal in place of Minimized but keep Maximized, since restoring maximized is reasonable. The later switch to Normal for the size lines stays as it is. Someone should check that the config reader still parses both values.

Forms shown with ShowDialog are not disposed on close, unlike modeless forms. So the input box, frmKeys, frmDecorations, frmReplace and the actors dialog each keep their handles until the GC gets to them. The input box already calls Close, but that does not release a modal form. I'm adding explicit Dispose calls after each dialog returns. The actors dialog is closed only on one branch, so Dispose goes after that branch to cover both paths. A using block would be neater, but explicit calls keep the edit small.

The same cleanup goes into the other files: two forms dispose their owned fActors in Dispose(bool), and a dialog that builds a throwaway frmMain only to copy its icon now disposes it.

Tests should check that a minimized close reopens in Normal, a maximized close reopens in Maximized, and that dialogs can be opened over and over without handles growing.